The sync-error list page breaks when a record's error code or error message holds characters such as &, < or >. The XML built for the grid becomes malformed or shows the wrong content. These two columns need to display the stored text faithfully, whatever characters it contains.

Right now the record XML writes ErrorCode and ErrorMsg raw inside their elements, straight from PublicFuction.CNullToStr. Error messages from a sync often carry angle brackets, ampersands or markup fragments. That either breaks the XML parse or lets the text be read as markup. The Action column just below already wraps its content in a CDATA section. To match it, I'll wrap both fields the same way, with the newline padding, and also pass the text through HttpUtility.HtmlEncode.

CDATA alone would leave the text as markup once the client renders it. Encoding makes it display as text. Encoding also turns any "]]>" inside a message into "]]&gt;", so it can't end the CDATA section early. A null value still becomes an empty string before encoding. A test should pin a message containing <, & and "]]>" so that the XML parses and the text shows literally.